The octave-band bandwidth values go by different names depending on where you look. One exporter uses `Octave`, others use `FULL_OCT`/`THIRD_OCT`, `FULL_OCTAVE`/`THIRD_OCTAVE`/`BOTH`, or `OCTAVEBAND_FULL`/`OCTAVEBAND_THIRDOCTAVE`. The RT60 bandwidth has its own `FULL_OCTAVE` too. This makes the SDK hard to read and easy to misuse, and callers have to remember which spelling each place expects.

We want one consistent, PascalCase set of bandwidth names (`FullOctave`, `ThirdOctave`, `Both`) used everywhere. Export output must stay exactly the same.

In this exporter, OBA handling keys off `Record.MeasSettings.OBAEnable`. When it equals `PropObaSetting_t.Octave`, the band is treated as full octave; otherwise it is third octave. From that choice the code:
- picks `FullOctaveSpectra` or `ThirdOctaveSpectra` from the interval,
- picks `SpartanConstants.Num821OctaveBins` or `Num821ThirdBins` as the bin count,
- builds headings from "1/1 L{0}{1}" or "1/3 L{0}{1}".

`AddObaHeadings` also skips the full-octave heading loop when `spectra.bandWidth` is not greater than zero. All of this compares against `ObaBandwidth.Octave`, while `ThirdOctave` is already spelled the new way. So this file only needs the full-octave member renamed. The logic itself is fine; the problem is purely naming drift between exporters.

I'm renaming rather than adding alias members to the enum. Aliases would keep every old spelling alive, which is exactly the inconsistency I'm trying to remove. They would also cause trouble wherever the enum is switched on: C# rejects two case labels with the same constant value. Other exporters switch on `ObaBandwidth`, so a clean rename is simpler.

`PropObaSetting_t.Octave` in this file belongs to a separate enum. Its value stays, even though another exporter moves to `PROP_OFF`/`PROP_11`/`PROP_13`. The Mx21 XLSX export and the SLM and RT60 exporters all need the same treatment. Every `ObaBandwidth` reference across the solution has to move together, or the build breaks.

One thing still needs a look. If any of these enums are persisted or serialized by name rather than by numeric value, renaming members would change stored or exchanged text. The underlying numeric values must not shift. Comments that mention the old names, like the `FULL_OCTAVE` and `BOTH` mentions near the Ln spectra block, should be updated so they don't mislead.

Because behaviour must not change, tests should pin the current output:
- An octave setting yields "1/1"-prefixed headings, full-octave spectra and `Num821OctaveBins` values per block.
- The third-octave setting yields "1/3" headings and `Num821ThirdBins`.
- The Ln spectra rules in the SLM exporter still hold: full octave only for an exact full-octave bandwidth, and third octave for either third octave or `Both`.
- The full-octave heading loop is skipped when the spectrum's bandwidth is not greater than zero.